Several local variables in the battle code have generic names like `num`, `num3`, `text` and `text2` that say nothing about what they hold. This affects the phase-5 flag clearing, the counter-attack handling and the helper that searches one side of the battle for a matching character. When reading these paths, you have to trace each assignment back to its source to know whether a value is a character index, a count or a log fragment. I want these locals renamed to say what they mean so the counter and targeting logic can be reviewed safely. Behaviour must stay exactly the same.

In phase 5 (`app.btl_pha == 5`), when bit `KEY_DIR_2` of `app.other_flg` is clear, the code reads `app.btl_act_que_tbl[0]` into a local called `num`. It uses that to clear a bit in `btl_chr_flg`, reads the same queue slot into `num` again, and clears a bit in `btl_chr_flg2`. The value is the acting character at the head of the action queue, so `actor` describes it. In the counter branch, the `else` path stores the same queue head in `num3` to index `nor_atk_hit_flg` after `atk_hit_chk` runs, and `actor` fits there too. These are separate block scopes, so reusing the name causes no clash.

In the counter block, `text` and `text2` are declared at the top and hold the formatted prefix passed to `btl_msg_log_set`. `text` is filled from `get_chr_name` for a party member and `text2` from `emy_name_get` for an enemy, in both the Japanese and English branches. Renaming them `ply_msg` and `emy_msg` makes the split between the player-side and enemy-side logging visible at a glance. I keep the declarations where they are rather than moving them into the branches. Moving them would be a structural change on top of a rename, and I want this pass to be trivially checkable.

The side-search helper near the end sets `num` to `app.btl_ply_max`, or to `app.btl_chr_max - app.btl_ply_max` when `side != 0`. It then walks `(srt + i) % num` through that range, calling `zen_tag_chk` with `top` added. So `num` is the number of characters on the chosen side, and `side_cnt` says that. Every use inside the loop (the bound, the modulo in the check, and the modulo in the assignment to `idx`) has to change together. Missing one would either fail to compile or, worse, bind to an outer name if one existed, so I will rename all of them in one go.

I am deliberately not touching `num2` in the counter block. It is reused for several unrelated things there: a loop counter, `app.btl_act_que_tbl[0] + 1`, a `scr_hensu` entry used for voice lookup, and an enemy number. Giving it one honest name would mean splitting it into several variables. That is worth doing, but it is a larger edit with more room for mistakes, so I leave it for a separate pass. Likewise, the repeated read of `btl_act_que_tbl[0]` into `actor` stays as it is. Collapsing it is not a rename, and I want no semantic edits mixed in.

Before settling on the new names, I need to confirm that `actor`, `ply_msg`, `emy_msg` and `side_cnt` do not shadow or collide with anything already declared in the enclosing method scopes. C# rejects a local that conflicts with one in an enclosing scope, so a compile will catch that. I also need to check that no field on `gameSystem` has those names, since a local would silently shadow a field. Nothing outside these method bodies refers to locals, so no other file needs to change.

Verification is about proving nothing moved. The project has to build cleanly. Stepping through a battle where a party member counters and one where an enemy counters should produce the same log lines in both languages, and the same hit flags stored for the acting character. The side-search helper should return the same index as before for a given `srt` and `side`, including when no character passes `zen_tag_chk` and it falls back to `srt`.